Exporting a game or the shot history to PDF leaves the output files open. The iTextSharp port we use does not close the file streams we hand it, even after the document is closed or the stamper is disposed. The finished PDF stays locked, and may not be fully written, until the garbage collector runs. The exported file, and the temporary file used when drawing rectangles on the last page, should be fully written and released as soon as the export finishes.

Right now two places create a FileStream inline and pass it straight into the library. One is the PdfStamper that redraws the last page into tmpPath. The other is PdfWriter.GetInstance for the main document at pathToDocument. Nothing keeps a reference to either stream, so nothing can close it. The existing comment says disposing the stamper is what writes tmpPath, but this port leaves the underlying stream open. So the bytes may still be buffered when the copy runs, and the file handle stays held.

For the stamper, the fix is to own the stream in its own using block, outside the stamper's using. The stamper gets disposed first, then the stream, and both happen before the copy. I'll update the comment to say this. The document stream is harder because the document is opened in one method and closed later, after content is added. A using block can't span that, so I'll keep the stream in a new field next to _document and dispose it right after _document.Close().

Two edge cases remain. If an exception happens between opening and closing the document, the field-held stream still leaks. I'm not fixing that here. In the stamper path, errors are swallowed, but the using blocks still close the stream. A test should export a document and then open pathToDocument exclusively, or delete it, right away. It should also check that the last-page rectangle pass leaves tmpPath fully written before the copy.